Custom cursors built from PNG bitmaps click in the wrong place. CreateCursorFromPng takes hotX and hotY but ignores them, so every cursor gets the hot spot of the bitmap's icon handle rather than the intended point. Tools whose action point is not at that default, like a pencil tip or a crosshair centre, land off target. The cursor should honour the hot spot the caller passes.

Right now CreateCursorFromPng returns new Cursor(bmp.GetHicon()). GetHicon makes an icon, so the hot spot is fixed by the icon handle and the hotX and hotY parameters never reach the cursor. I want to keep the method signature and keep callers unchanged. So I build a .cur image in memory and pass that stream to the Cursor constructor, which reads the hot spot straight out of the directory entry. That means writing a header of type 2, one entry holding hotX and hotY plus the data size and the offset 22, and a 40-byte BITMAPINFOHEADER. Its height is doubled to cover the colour data and the mask. I use 32-bit colour and an all-zero AND mask so per-pixel alpha does the transparency.

The pixels go in bottom-up from GetPixel(...).ToArgb(), which is slow but acceptable for cursor-sized images. Mask rows are padded to 32 bits. There are edge cases. Width and height are written as single bytes, so sizes of 256 or more wrap, and 256 becomes 0. Hot spots outside the bitmap are not clamped. A test should build a cursor from a small bitmap with a known non-zero hot spot and check that Cursor.HotSpot matches it.